Delete confirmation and record-selection dialogs in this screen are shown modally and then left undisposed, so every delete attempt leaves a form's window handles and resources behind until garbage collection. Free them once the user closes each dialog, without changing delete behaviour.

Two delete paths create a talsaNorNew confirmation window, call ShowDialog, and then check BraneNo.gblnWarningConfirmInd. A third path shows a dialog and, when appropriate, passes its gstrcolSelectedRecID to ActionOnDeleteRecord. None of them dispose the form. In WinForms, a form shown with ShowDialog is hidden rather than disposed when it closes. Each confirmation or selection therefore leaks a form and its handles until finalization, and repeated deletes make that grow.

I add an explicit Dispose right after each dialog is no longer needed. For the confirmation windows, that is straight after ShowDialog, because the decision is read from the global flag, not from the form. For the selection dialog, Dispose has to come after w.gstrcolSelectedRecID has been handed to ActionOnDeleteRecord so the selection is read first. A using block would also work, but a single call at each spot keeps the existing structure intact. A test should confirm that delete still happens on confirm and is skipped on cancel, and that repeated opening and closing does not increase the handle count.